When several Modbus stations share one TCP connection, writing a tag on one station leaves the connection addressed to whichever device the write pass visited last. The reads that follow for the device being polled can then go to the wrong station and report another station's values as its own. A second problem: if a new value is queued for a tag while that tag's write is finishing, for example from a WriteComplete handler, the new value is silently discarded and never sent. Writes should reach only their own station without disturbing polling, and a value queued during completion should be sent on the next pass.

Today the write path loops over every device in channel.Devices. For each one it sets the shared client's station before checking whether that device's Datas hold a point with the written FullName. The owner's write does go to the right station, but the loop keeps going, so the station ends up set to the last device on the channel. When the device being polled is station 1 and station 2 comes later in the list, station 1's next reads are answered by station 2. I will filter the loop to the devices whose Datas contain svarcode. The station is then the owner's when the write goes out. Since the write runs while that owner is polled, it stays correct for the reads that follow. Restoring the station after the loop would also work, but it keeps the pointless visits and is easy to get wrong on exceptions.

The second bug sits in the finally block. WriteComplete is invoked first, and then WriteDic.Remove(svarcode) runs. A handler that calls AsyncWriteValue for the same tag re-adds the key, and the unconditional Remove immediately drops the new value. I will remove only the pair with the value just written, so a newer value for the key survives to the next pass. A failed write is still dropped, because its own value still matches. In AsyncWriteValue I am switching the Add calls to indexer assignment. If the key reappears between the ContainsKey check and the insert, this cannot throw on a duplicate key. Whether the dictionary type supports pair-based removal the way I expect still needs a check.

The test puts two loopback-served slaves, stations 1 and 2, behind one TCP listener. It waits until both devices read their own values. Then it writes 5 to T40003, and the first WriteComplete queues 6. The test must see 6 land in station 1's holding register and in d1's point. It must also see that d1's first point only ever reported 11, never station 2's 22.